The results-detail view no longer builds against the updated benchmark utility library. The workload event types it uses to trim charts to the workload's running time, and to mark repeats, have been renamed, and the helper that reports which monitored variables have data now wants its data parameters passed in. The view should build again and behave as before: checkboxes enabled only for variables with data, charts limited to actual workload work, and repeat markers when "show repeats" is checked.

This view uses BenchmarkRunEventArgs.Type.WorkloadStarted and WorkloadStopped in two places. They set EventTypeKeepStart and EventTypeKeepEnd when building the chart parameters, next to ContractSkippedTime and MinContractTime of 5, and they fill EventTypesKeep when showRepeats is checked. The library now names the same span BeginWorkloadWork and EndWorkloadWork, matching the BeginSetWork/EndSetWork pair that the results tab uses for sets. So this is a straight rename, not a change in which span is kept. EnableCheckboxSelections calls UiDataUtil.GetDataTypesWithData with only _monitoringData. The helper probably now needs a UiDataParameters.

I could build the same parameters the chart uses for that call, but EnableCheckboxSelections only decides which checkboxes start enabled and checked. A plain new UiDataParameters() is probably the closest to the old behaviour, with no event window and no workload-set filter. I still need to confirm that the defaults really don't trim anything. Otherwise a variable with data could end up with a disabled checkbox. Other callers of the old event names and the old GetDataTypesWithData signature need the same update. A test should pin down that GetDataTypesWithData still reports the expected variables for recorded data, and that keeping BeginWorkloadWork/EndWorkloadWork still yields those events from UiEventsBuilder.